The `SpecialEvent` class mixes brace and keyword spacing styles. Its `if` statements put a space between the keyword and the opening parenthesis, while the surrounding project probably writes `if(`. Bring this file in line with that convention so diffs stay clean and the code reads uniformly. There should be no change in behaviour for starting or stopping events.

In `StartEvent` and `StopEvent` the guards are written with a space after `if`: the early return when `spawnObj` is null, the check on `room` before looking up its "Trigger" child, the early return when the spawned object has no `EventObject`, and the null check before calling `eventObj.StopEvent()`. Other files in the project probably use the `if(` form, which makes this file the odd one out. The cause is formatting drift, not a logic fault. The ternaries, bounds computation, `Object.Instantiate` call and field assignments already read consistently, so they don't need touching.

I'm deliberately limiting this to removing the space in those four conditionals rather than reformatting the whole file or adding a formatter configuration. That keeps the change reviewable and avoids accidental semantic edits. The conditions themselves, the returns and the order of assignments all stay exactly as they are. Since nothing behavioural changes, no new test is warranted. It's enough that the project still compiles and that starting an event still spawns and configures the object while stopping it clears `eventObj`. The other files being touched probably get the same treatment, and each should be checked so that it, too, changes only whitespace.